The main-screen player element no longer builds reliably once something named Dallato can also be found from inside the Assets.Code.View.Elements namespaces. Its references to the Dallato gesture helpers and tap event type should always reach the framework's top-level Dallato namespace, with tap behaviour on the avatar and the element exactly as it is today.

Right now this element registers ShowPlayerProfile as a tap handler through Dallato.Util.GetGestureHandlers, once on the avatar's gameObject and once on its own gameObject. It also types the handler's parameter as Dallato.Input.Events.TapInfo. Both are partly qualified names, and C# resolves them from the innermost scope outward, starting at Assets.Code.View.Elements.Mainscreen. If another namespace or type called Dallato becomes visible along that chain, the compiler binds to it instead of the framework. That is probably what is happening now. The buff element spells these references out the same fully rooted way, and the new lure element does so for its Dallato.Util calls.

I prefix each reference with global::. That pins the lookup to the root namespace without renaming anything. Adding another using line would not help, because the nearer Dallato would still win. Nothing else about the logic changes, including the double registration the existing comment warns about. I still need to check the rest of this file for bare Dallato references. A test should confirm the file compiles and that a tap still reaches ShowPlayerProfile.